UI tests that answer a file dialog sometimes fail under Mono. If the dialog opens in a folder that no longer exists, pressing Open shows a message box instead of choosing the file. The legend import and photo-manager tests should pick their file reliably wherever the dialog starts.

Today the legend import test waits for the "Open" dialog. It finds the ComboBox whose DropDownStyle is DropDown, sets its Text to the file path and calls PerformClick on the "Open" button. The photo-manager test does the same for the "Select File" dialog. This fails when the dialog's starting folder no longer exists. Mono's dialog then stops the Open with a message box, so the file is never picked and the test probably hangs or fails on that box.

I want one shared helper, pickFile, next to whenShown and field, and both tests will call it. It types the test's own folder, AppDomain.CurrentDomain.BaseDirectory, and presses Open to move into it. Then it types the file and presses Open again, as a user would. Navigating first avoids reaching into dialog internals to fix the start folder. I still need to check whether other tests answer file dialogs the same way and should use the helper too. A test should pin down that the file is picked even when the dialog starts in a missing folder.